The certificate revocation checks take too much on trust. The OCSP check accepts any well-formed response and passes unless it explicitly says "revoked". It does not confirm who signed the answer, and it does not care whether the certificate was reported "good", "unknown", or not mentioned at all. The CRL check verifies the signature but accepts a list whose next-update time has already passed. Only a signed "good" OCSP answer should count as a pass, and a stale CRL should count as a failed check. Both should still respect the existing strict and non-strict handling.

Today CheckOcsp fetches the response and rejects a non-zero responder status with 276. It then casts the response to a BasicOcspResp and walks its single responses. It throws 275 only when the serial matches and the status is a RevokedStatus, and every other outcome falls through as a pass. So a response signed by anyone, or one that answers "unknown", or one that never names our serial, looks the same as "good". CheckCrl already calls crl.Verify against the signer's key, but it does not look at NextUpdate, so an out-of-date list is used as if it were current. In both methods the catch rethrows when the code is 275 or strict is set, and otherwise the failure is let through. I keep that behaviour, so the new failures only matter in strict mode.

For the signature I accept two cases, following how OCSP responses are normally signed. One is a signature by the issuer, which the method already holds as signer. The other is a signature by a certificate carried in the response that has the id_kp_OCSPSigning extended key usage and is itself signed by the issuer. I wrap basic.Verify in a small lambda that returns false on any exception, because a malformed key or algorithm mismatch should count as "not signed by this one", not escape as an unrelated error. For the issuer-signed-carried-cert step I reuse VerifySignature with the carried and signer encodings. I still need to check its argument order: the first should be the certificate being checked and the second the one whose key signs it. I could instead trust any carried certificate, or rely on the response's own responder ID, but neither ties the answer back to the issuer.

For the status I track a good flag over the matching single responses. Revoked still throws 275 at once. Otherwise the flag takes whether the status equals CertificateStatus.Good. If the serial never appears, or the answer is "unknown", the flag stays false and I throw 276. If several entries match, the last non-revoked one decides, and any revoked entry wins before that. For the CRL, a NextUpdate earlier than DateTime.UtcNow throws 276. A CRL without a next-update field probably compares as false and still passes, which I should confirm against the BouncyCastle type. The doc comments on both methods need to state the new rules.

The test needs a local responder. I serve a file over loopback, reusing the socket helpers, so HttpFeedTests' ReadHead and Write must become internal. openssl then issues a leaf whose AuthorityInfoAccess and CRL distribution point name that port, plus a responder certificate with OCSPSigning.

The tests should pin down that a good answer signed by the CA passes, and that one signed by the delegated responder passes. A good answer signed by an unrelated key, or by a responder certificate without the OCSP-signing usage, should give 276 when strict. A revoked answer should give 275 even when not strict, and an "unknown" answer should give 276 when strict. A CRL whose next update has passed should give 276 when strict.